Utf8ToUrl upper-cases its whole result, so the plain text changes too and "abc" comes back as "ABC". Callers building URLs or signatures get the wrong values. Only the hex digits of percent escapes should be upper-case. All other text should keep its case.

Utf8ToUrl passes the string to HttpUtility.UrlEncode with UTF-8 and then calls ToUpper on the whole output. The goal was probably upper-case escapes such as %E4 in place of %e4. But ToUpper also changes every unescaped letter, which corrupts case-sensitive values like tokens, file names and query values. The existing comment in the method already notes this.

I'll keep HttpUtility.UrlEncode as the encoder. Switching to something like Uri.EscapeDataString would change how spaces come out (today "+") and which characters get escaped, and callers may depend on that. Instead I'll run a regex over the result that upper-cases only a "%" followed by two lowercase hex characters. UrlEncode emits lowercase hex, so that pattern covers its escapes. Everything outside a match is left alone, so "+" and unreserved characters keep their form.

The doc comment needs to say that only the escape hex is upper-case. Callers that compared against the old all-upper output still need a look. Tests should check that "abc" stays "abc", that a Chinese character gives upper-case hex escapes, that mixed text keeps its letter case, and that a space still becomes "+".